When a login or registration request finishes after the user has switched between the login and register tabs, the submit button comes back with the text of the tab the request started on, not the tab now open. The restored button should match the tab currently selected.

The submit handler copies regMode into a local reg, so a tab switch while the request is in flight cannot change where it is sent. In the completion callback, after clearing busyAuth and re-enabling LoginGo, it calls SetRegMode(reg) to undo the "Связь с сервером…" text. That reuses the snapshot for a purely visual reset. If the user switched tabs during the request, SetRegMode(reg) puts the interface back into the old mode. I pass the live regMode instead, so the button text matches the tab showing now.

The local reg is still what picks the endpoint, so I reword its comment to say only that. Whether reg is used anywhere else in the reply handling still needs a look. A test should start a login, switch to the register tab before the reply comes in, and check that the button text afterward is the register tab's text, for both a 200 reply and an error reply.